The error dialog's layout values, such as its auto-scale base size and button position and size, are not picked up from the localized tables, because the keys the constants ask for don't match the keys the tables hold. Every dialog value should resolve, in each language.

The ERRORDIALOG constants fetch each Point through localizationFacade.getLocalizedPoint by key. AUTO_SCALE_BASE_SIZE asks for "ERROR_DIALOG_AUTO_SCALE_BASE_SIZE". Both the English and Japanese bundles store "ERRORDIALOG_AUTO_SCALE_BASE_SIZE", with no underscore between ERROR and DIALOG, so the lookup misses. What getLocalizedPoint returns on a miss still needs a look. I could add a second row with the underscored spelling to every bundle. But the tables already agree with each other and with the other ERRORDIALOG keys, so the constant is the thing to correct. The comment above the constant says its spelling differs from the other keys. Once the key matches, that comment is wrong and should be reworded.

The same mismatch problem affects other keys. The bundles still spell "BOTTON1" while the constants ask for "ERRORDIALOG_BUTTON1_*", so those rows get renamed. LOGWRITER_H_SEPAROTOR becomes LOGWRITER_H_SEPARATOR. The bundles also move onto ResourceBundle with an overriding getContents, so that lookups actually answer from the table. The Japanese table gives (5,12) for the base size and the English one gives (5,13), so the culture in use now matters. A test should check that each ERRORDIALOG constant resolves to the bundle's Point under both cultures, for example (5,13) and (5,12) for AUTO_SCALE_BASE_SIZE.